The test fixture that builds a fake Spirallo setup writes `spirallo_startup.json` under its own local `root` folder. The main-window test, which edits that file to strip the pipe key, rebuilds the path from `VXRootPathsProvider.DocumentsRootPath` instead. Both sides only agree while those two roots happen to match. If they drift, the test edits a file the program never reads, or a missing one. I want the fixture, the tests and the program to share one startup-file location. That way the tests exercise the file the program actually loads.

Today the fixture in `ProgramContainer` combines its local `root` with "ValvaRia.Spirallo2" and "spirallo_startup.json". It creates that directory and writes the startup JSON with the project path, project and pipe keys, manhole names and contractor. Separately, a test in `MainWindowTests` reads the startup file from `DocumentsRootPath` joined with the same two segments. It then parses it, removes `PipePrimaryKey` under `SpiralloApplication`, and works with the result. The two paths are spelled out independently. They coincide only if `root` equals the documents root, which Build probably sets, but nothing in the code ties them together.

I'll give `ProgramContainer` a single public static `StartupFile` property derived from `VXRootPathsProvider.DocumentsRootPath`. That is where Program looks for the file, so anchoring on it, rather than on the fixture's `root`, guarantees the test data lands where it is consumed. Both the writer in Build and the reader in the test will use it. I'm making it a computed getter rather than a field captured once. Build changes the documents root, so the path has to be read after that assignment, and a getter always sees the current value. For the directory I'll take `Path.GetDirectoryName(StartupFile)`, so the folder name lives in exactly one place.

Nothing else in this file should need to change. Any other test that hardcodes the same path still needs a look and should switch to the property. The test that strips the pipe key should pin down that it modifies the same file Build wrote, meaning the one Program's `ConfigureServices` reads. Then the behaviour it checks follows from the edited file and not from a stale copy elsewhere.